The Extensions helper class has accumulated needless noise. It fully qualifies UnityEngine names even where the short names are already used elsewhere in the file. GetClosest copies its parameter into a redundant local, and GetITile wraps a search result in an if/else that only returns what it already has. This should be tidied so the helpers read plainly, with no change in behaviour.

Elsewhere the file already uses Vector3Int, Vector2Int and Mathf unqualified, so UnityEngine is probably imported at the top. That makes the fully qualified UnityEngine.RuntimeInitializeOnLoadMethodAttribute and UnityEngine.Resources in Init inconsistent. I can write RuntimeInitializeOnLoadMethod, dropping the Attribute suffix as C# allows, and Resources.LoadAll. The load type stays AfterAssembliesLoaded and the PATH_TO_ITILES path stays the same, so tiles are still loaded before any scene Awake. One thing to check is that no other type named Resources is in scope in this file, because that would make the short name ambiguous or bind to the wrong type.

GetClosest assigns h to a local called height and never changes it, so I'll use h directly in the Mathf.Abs distance. The 0.01 early return and the starting closestDistance of 100 stay as they are. GetITile checks whether the Find result is non-null and returns it, and otherwise returns null. That is exactly what Find returns anyway, so I'll return resItiles.Find(...) directly. A test should pin down that GetITile returns the first InteractionTile whose tiles contain t and null when none does, and that GetClosest still returns a near-exact match early and otherwise the closest entry. No callers need to change.